The treatment-planner report columns are built with a shared width of 90 declared as an unsigned value. It needs to be a signed integer so the width fits the column metadata constructor's expected type, along with the related changes in other files. The goal is a consistent, cleanly compiling column setup without changing the layout.

Right now the column metadata for this report is built by adding DUGMetaDataElement entries one after another. Each entry takes a name, a caption, the VisibleFixed state, a position from oX (0 to 10 in the order added), and a shared width cSize of 90. oX is an int, but cSize is a const uint. The width parameter is probably moving to int, or already is int, as part of the wider change. So the uint constant either fails to convert or forces an unwanted conversion. The simplest fix is to declare cSize as const int. The value 90 stays the same and every call site stays the same. I could also cast at each call, but with eleven calls that is noisier than changing the one declaration.

Ninety is well within int range, so no values change, and the position handling with oX, including the last add that does not increment, is untouched. Other callers that pass a uint width to the same constructor still need a look. A test should check that the built metadata still has the same eleven columns at positions 0 to 10, each with width 90.